After a worksheet is removed, formulas on the remaining sheets can resolve to the wrong sheet. A formula pointing at the removed sheet should not silently start reading another sheet, and references to surviving sheets must keep recalculating correctly.

Removing a worksheet currently renumbers the workbook-level 3D references in `_3DRefs.ReplaseIndOfSheet(Index, false)` only after the loop that resets `WorksheetNumber` and walks every row's cells. That loop therefore probably sees reference indexes that still describe the sheets as they were before the removal. There is a second problem in `ReplaseIndOfSheet`. On a removal, a reference whose first and last sheet are both the removed index falls through every branch, so it keeps that index. That index now belongs to the next sheet. "=Front!A1" would then quietly read whatever sheet moved into Front's slot.

I'll move the renumbering ahead of the cell loop. When a sheet is removed and a reference points only at that sheet, I'll set its `IndFirstSheet` to -1 so it points at no sheet. A reference whose range spans the removed sheet still shrinks as it does now. The test extends the insert case. It removes "Front" again, changes Data!A1, and checks that D1 recalculates to 6. It also checks that E1 keeps the formula text "=Front!A1" and is not remapped onto Data.